The time-series code no longer builds against the current simulation and destiny libraries. Its references to the destiny types (the Destiny class, its Drawing values and poll provider) no longer resolve reliably from inside the Evdavik.TimeSeries namespace, and setting the thread on a new Competence fails. We need it to compile again, with the preparation and random registration behaving exactly as before.

This class builds a Competence with an object initializer that sets Thread. It also refers to the destiny types through the short form Destiny.Destiny: in the random registration with Drawing.Manual, in the out parameter of Prepare, and when creating the DestinyPollProvider passed to CreateDispensation. The Competence type in Evdavik.Sim now apparently exposes this member as lowercase thread, so the initializer has to use that name. The partial qualification Destiny.Destiny probably now resolves to something other than the Evdavik.Destiny namespace, or resolves ambiguously, when seen from Evdavik.TimeSeries.

I could add a using alias, but writing Evdavik.Destiny.Destiny in full at each site is unambiguous no matter what else gets named Destiny later. It also matches how the neighbouring time-series file handles its fields, InitializeRandom and Prepare, and how SimBase2 builds its DestinyPollProvider. Only the names change. The order in Prepare stays as it is: random registration, then dispensation, then sample initialization. Other files that use the short form still need a look. The real check is that the project builds. The new Monte-Carlo test, which runs a fixed-seed DestinyLife and checks that the same seed gives the same results and a different seed different ones, probably gives some extra confidence that the destiny side still works.